The scripted host can only advance by frames, so a script cannot let wall-clock time pass. Controls driven by real-time timers, such as the browser panel's back and forward buttons, never update during a fast frame run. Scripts need a way to wait a given number of milliseconds, so tests can observe these controls.

The command dispatcher knows `frames`, `ui`, `click`, `type`, `press`, `quit` and the rest. `frames` calls `UnityPlayer.RunFrames`, and that only steps the player as fast as it can. Anything gated on real elapsed time therefore may not fire before the next `ui` dump. The web view controller updates back and forward on what is probably a 500 ms real-time timer. Adding more frames would only hope the frames take long enough, which is fragile and depends on the machine.

I'll add a `wait` verb that takes milliseconds and sleeps with `Thread.Sleep(int.Parse(rest))`. `rest` has to hold a number: an empty or non-numeric argument will throw in `int.Parse`, much as `frames` does with a bad argument. The fallback usage line needs `wait MS` so the help text stays accurate. In the WebViewTests script, each check of the browser controls should become "frames 120", "wait 600", "frames 5", "ui", so the timer fires and a few frames let it apply. The test should then assert the back/forward interactable state on each screen.